When a date field is mapped in the information-source wizard, the level columns it gets are named from the level-type enum, and that enum uses names such as RegularTimeYear. A date field therefore yields columns like "OrderDate.RegularTimeYear" instead of the intended "OrderDate.Time_Years" style. Related enums have the same problem, for example UNDETERMINED, StandardDimension and Average. The level, dimension and aggregation type names should follow one consistent naming so that the generated column names come out right. The expected date-field columns should be pinned down by a test.

GetTimeLevelBaseColumn joins the field caption, a literal ".", and the LevelTypes member name. Whatever the enum member is called therefore ends up in the BaseColumn of every calendar and time level. With the current names (RegularTimeYear, Date, Year, WeekDays, RegularAllDistinct), the columns carry those identifiers. I want Time_Years, Time_Quarters, Time_Months, Time_Days, Time_Weeks, Time_DaysOfWeek, Time_Hours and so on. I could map each level type to a string in a switch, but renaming the members keeps the enum-name rule as it is, and it lines every use up with a single vocabulary.

The same applies to the other enums. DimensionTypes becomes Standard, DateTime, Time and TimeStamp. LevelTypes gains All_Level and Undetermined. AggregationTypes.Average becomes Avg, so the GetAliasMeasureName comment now has to say "Avg X". The renames touch the caption logic in the metadata view nodes, which compares level types in a fixed order. They also touch the dimensions handler, its doc comments, and test code that uses LevelTypes.UNDETERMINED. Anything that persists these names, or parses them back from strings, probably still needs a look.

The test should build a MetaDataDefinition and a DateTime data column named "OrderDate", then call CreateDateTimeDimension with visible true on the handler through reflection. It should collect every level's BaseColumn, sort them ordinally, and compare against the full expected list. That list holds eight entries, and "OrderDate.Time_Months" appears twice, because two of the generated dimensions carry a months level.